The arithmetic operators on DynamicImage (scalar multiply, scalar add, and image-plus-image add) write straight into their left operand and hand that same instance back. Any expression such as image * 2f + 1f + image therefore corrupts the original image, and even uses the already-modified values as the later operand. Users expect ordinary value semantics: each operator should return a new image and leave its operands untouched. The result should also keep the dynamic image's frame start times and durations, so frame-based queries on it still work.

At present operator*, operator+ with a float, and operator+ with another image each set Ret to image itself. Each loops over Ret.data and returns it, so the caller's object is changed in place. The doc comments even say so. In a chained expression like image * 2f + 1f + image, the last term reads the image that has already been scaled and shifted, and the answer is wrong as well as surprising. The fix is to start each operator from a fresh DynamicImage built with the copy constructor. The loop reads from image and writes into the copy, and the copy is returned.

That copy constructor currently copies only the voxel data. I could copy the frame times inside each operator. A better place is the constructor: when the source passed in is a DynamicImage, copy its frameStartTimes and frameDurations into the new arrays with CopyTo at offset 0. Every copy then keeps its timing, and the operators stay simple. This assumes the constructor has already sized those arrays to the source's frame count; I should confirm that before relying on CopyTo. The other DynamicImage implementation in the project has the same in-place operators and the same copy constructor, so it needs the same treatment to stay consistent. I also need to update the XML doc comments that describe returning the same instance.

For the image+image operator, the dimension check comes first and is unchanged. The copy is made after it, so a size mismatch still throws without allocating anything. A test should evaluate image * 2f + 1f + image on an image whose maximum is 23. It should check that the original still reports a max of 23, that the sum's max is 70, and that GetFrameMidTimes on the result matches the source's frame timing.